The zip output helpers call into routines with opaque names (eat, ebc, eap), and writeState casts its state to a long pointer to reach one of them. Anyone reading or maintaining the zip writing path cannot tell what these calls do. The helpers should read clearly and keep behaving exactly as they do now.

Today the buffer-flush helper and writeToZip reach the zip output through eat, and destroyZip begins with eap. writeState forwards to ebc after casting its TState pointer to long*. The names say nothing, and the cast hides what type the callee really takes. I am renaming these to writeZipOutput, writeStateOutput and closeZipOutput, and giving writeStateOutput a TState* parameter so the cast goes away. I prefer this to adding wrapper functions over the old names, since wrappers would leave the opaque routines in place. The definitions and every other call site in the project have to change with this; I still need to check where else ebc is called and whether any of those callers pass something other than a TState.

Behavior must not change. The flush helper returns 0 for an empty buffer without writing, and it zeroes *size only when the write returns nonzero. writeToZip returns 0 for a zero size. destroyZip closes the output first and frees the object only when bit 0 of flags is set. I am updating the comments to use the new names. Tests should pin down these return values, the *size handling and the freeing decided by the flags.